On the admin settings views, custom directories are listed, but nothing lets an administrator remove an unwanted entry. Each listed folder should have a delete control that removes that directory from the view model's custom directory list, so admins can clean up mistakes without editing configuration by hand.

This view's code-behind currently has only the constructor, which wires up reactive bindings and disposables. The folder entries are probably rendered by an ItemsControl whose item template is bound to file-system models, so any per-item button has a DataContext that is the item itself, not the view model. That is why a plain click handler works here: I cast the sender to FrameworkElement, take its DataContext as a BaseFSModel, and pass it to ViewModel.DeleteCustomDirectory. This needs a using for Fennedor.Reactiv.Models.FileIO. Binding a ReactiveCommand through RelativeSource would also work, but the sibling admin view gets the same handler, so keeping the two views identical is simpler.

Other parts need a look. The XAML for the template must hook Click="DeleteFolder_Click". The view model must expose DeleteCustomDirectory, and the item type must derive from BaseFSModel, or the cast throws. A test should check that the chosen entry is removed and the others stay.